When the customer fetch in this view model's Initialize fails with an exception, the exception escapes the background task. The loading indicator then stays on, and ApiService.Customer is never updated. A failed fetch should be logged, loading should clear, and a later Initialize should be able to try again.

Initialize starts a Task.Run that calls SetLoadingDelayed(true), awaits ApiService.GetObject<Customer> against the getCustomer endpoint, and then clears loading and copies Customer into ApiService.Customer. Nothing catches an exception from GetObject, so a throw skips the two lines after the await. The fault is lost inside the unobserved task, and the screen probably stays in the loading state. A null result is already handled on purpose: it overwrites Customer and is cached as null. I am keeping that.

I'll wrap only the fetch in a try/catch and log with Logs.LogEx(e, e.Message, false), the same way the dashboard load does. SetLoadingDelayed(false) and the ApiService.Customer assignment stay after the block so they always run. On failure Customer keeps its previous value, and that value is written back to the service. This needs System and the MvvmCrossLib logs namespace imported. A test should make GetObject throw and check that loading ends false and that the exception is logged rather than left unobserved.